In the production time estimate form (تولید › برآورد زمان تولید), expanding a product does not go straight to its materials. It first shows the same product again as a nested row, and only that row leads to the materials. Users have to click through an extra level to reach what the product is made of. Expanding a product should list its materials directly beneath it, with each material's code in the same "کد کالا" column as the product's code.

The hierarchy under frmPrdEstimationProductionWate repeats the product before its materials. The existing parallel-production test shows this: it clicks the cake at level 0, clicks it again at level 1, and only then toggles xIsParallel on the cream at level 2. Probably the child template is related back to the product rows instead of to the product's detail rows. I want materials to be the first child level. The cake should expand to 201, then 101 and 102 at level 1. Their xMatterCode should sit in the same column as the parent's so the whole view reads as one table. That means the child template's visible columns have to line up with the parent's.

The test helper that clicks cells rebuilds the column order itself: visible columns with pinned ones first. That can drift from what the grid actually draws. I'll have it read the template's own Visible list. That probably needs that member to exist on the template; I still need to check. The parallel test loses its middle click and targets the cream at level 1. A new test should pin down the row order with levels, the header text at the xMatterCode column, and the three codes read from that one inner-grid column.